Several local variables and a private helper class use misleading or convention-breaking names. One local is named like a type (AppClassInfo), and others are called test and MyToken. Rename them to follow C# local naming and say what they hold, so the code reads clearly, without changing behavior.

In the visitor branch, the local holding the bundled TextAsset is named AppClassInfo. That is PascalCase for a local, and it sits right next to the AppClassInfoResponse type, so it reads like a type or member reference. I'll rename it to camelCase appClassInfo. The name stays the same apart from its case, and every reference changes with it: the null check, the Externs.IsEmpty call and the JsonMapper.ToObject argument. The Resources.Load path string and the LessonPrefs and _lessonManager calls are untouched, so behavior should be identical.

The same cleanup applies elsewhere. The build-GUID check's test becomes buildId, and MyToken becomes OneKeyToken. Its fields keep their names because they must match the JSON keys. These are pure renames. A compile plus a visitor-mode run that still loads the platform JSON and refreshes the Nt level is enough to check them. I'll still search for any other references to the old identifiers.